The send-interval box on the auto-send form should accept digits only, including when the caret sits before existing digits. Number parsing should fall back to the default for malformed text like "1.2.3" and handle decimal text too large for an int. Both need regression tests.

The interval field is filtered in txtInterval_KeyPress. A letter typed at the end of the text is the obvious case. A letter typed with the caret at position 0, in front of existing digits, may take a different path if the handler looks at position or at the resulting text. I will put "12" in txtInterval, set SelectionStart to 0, send a KeyPressEventArgs for 'a' through the handler and assert Handled is true. I also fill txtMoblie first, probably so the form is in a normal state, although whether the handler depends on it still needs a look.

For SIGfunc I want two edge cases pinned. TryInt("1.2.3", 7) must return the fallback 7 and not part of the number. TryLong("12345678901.0") must return 12345678901, so a value past int range with a trailing ".0" does not overflow and is not rejected. These are test-only additions in the existing xUnit class, using the Field and Call helpers it already has.